The pseudo-color test only checks that palette 0 keeps red equal to blue at one pixel and that palette 5 differs somewhere from palette 0. A wrong gamma or a swapped channel would still pass. The test should pin the actual mid-gray output of both palettes.

Today PseudoColorPalettesDiffer takes the gray bar from SCSpirit.NULL.getGrayBar() and converts it with palettes 0 and 5. It then asserts two things: that byte mid equals byte mid+2 in the gray output, and that the two pixel arrays are not equal. Any palette-5 curve that changes even one byte passes, and so does a gray palette that swaps blue and red or skews green. I want exact values at one known pixel. Row 128 of the bar is level 127, and palette 0 should give 127, 127, 127 in the first three bytes, stored B, G, R. Palette 5 applies gamma 1.2 to red and blue and 0.8 to green, so the expected bytes are 110, 146, 110.

I'll put the gamma arithmetic in a comment so the numbers can be checked by hand. I'll compare with Skip/Take, which needs System.Linq. Taking only three bytes leaves alpha out of the check. The test gets a name that says what it checks.